When a trader changes their password through the OMS, the server accepts the request but the new password is not written to the users file. After a restart the old password applies again. The change should persist so it survives a restart.

Today changePassword checks the session and the old password, and it may update the in-memory user. The test I plan to write shows that a fresh Store built from the same data directory does not carry the new password for TRADER1. The cause is probably that the change is kept only in memory and never saved back. The store compares hashed passwords, so whatever is written has to be Store.Hash of the new value, not the plain text.

I'll have the change-password path write the updated record through the store once the old password checks out, rather than patching the file from the service layer. That way the hashing and file format stay in one place. A failed old-password check must leave the file untouched.

The test logs in, changes "demo123" to "n3w-secret" with request type 1, and expects error code 0. It then reads the users file back with a new Store and expects the hash of the new password for TRADER1.